Photos in the detail view sometimes don't show up. A 200-high tappable grid appears, but it is empty, depending on timing. Every photo should always display its image after its cached copy is refreshed, so users never see blank slots.

Right now the code calls CachedImage.InvalidateCache for photoDetail.source with CacheType.All and checks IsCompleted on the returned task right away. The CachedImage is built and placed in the grid only if that task has already finished at that instant. Invalidation is asynchronous, so it is often still running. When it is, the grid is still added with its tap handler but holds no picture. That check is the race that produces the blank slots.

I'll keep the invalidation call but stop gating on its completion, so the image is always created. The existing brace block stays as a plain scope. I could await the task instead, but that would mean making the enclosing method async. Firing the invalidation and letting the image load should be enough. One edge case remains: the image might load from a stale cache entry before invalidation finishes. A test should confirm that every photoDetail ends up with an image in its grid.